The trigger-name mapping code refers to inputs 5 and 6 by names that no longer match the other inputs in ETriggerQualifier, and each module uses different ones. That blocks the build. The "IN 5"/"IN 6" labels should map to consistently named members, like IN 1–4 and the outputs.

This file converts between ETriggerQualifier values and display strings in both directions. Inputs 1–4 and the outputs use the eInTriggerN and eOutTriggerN pattern, but inputs 5 and 6 go through TriggerQualifier_IN5 and TriggerQualifier_IN6. Other modules use yet other names for the same two inputs: Trigger_IN5, eIn5, eCamIn1 and eTrIn5. The enum now settles on eInTrigger5 and eInTrigger6, so the old references here probably no longer compile.

The fix is to rename the references, not to add aliases to the enum. Aliases would keep the inconsistency alive. Both switches have to change together so that the round trip still works. The sibling modules need the same rename, and any remaining use of the old names elsewhere still needs a look. A test should check that "IN 5" and "IN 6" survive name→enum→name unchanged. It should also check that the other triggers keep their current strings.